The rendering helpers on JNSDJ in the Ribbon code are all overloads of a single method named `a`. That makes the drawing code hard to read and hard to maintain. A call like `JNSDJ.a(c3, Color.White, 0.4f)` says nothing about what it does, and overload resolution is the only thing that tells the color-blend, image-availability, image-drawing and text-glow helpers apart. The helpers should have descriptive names, and every call site across the Ribbon tab, backstage and contextual-tab painting code should use them. Rendering behavior must not change in any way.

In the backstage menu item, `CalculateFullItemWidth` calls `JNSDJ.a` with the icon, image, image list, index and key, and stores the boolean in `mv` to decide whether the item has an image. Later the paint routines call another `JNSDJ.a` with two colors and a float, for example `(backstageMenu.b(), backstageMenu.BackColor, 0.5f)` or `(c3, Color.White, 0.4f)` on hot state, to get a blended Color. When `mv` is true they call a third overload with a Graphics plus all the image arguments to draw the icon. Nothing at the call site tells you which helper runs. You have to look at the argument types.

I'm giving each overload a name that says what it does. The image-presence check becomes `PreviewAvailable`, the two-color mix becomes `BlendColors`, the image painter becomes `DrawButtonImage`, and the contextual-tab text helper becomes `DrawTextGlow`. I'm not wrapping the old `a` overloads in new-named forwarders. That would leave two names for every operation and keep the confusing form around. A straight rename of the helpers and all their callers keeps one source of truth. Arguments and argument order stay exactly the same, so the blend factors (0.5f, 0.7f, 0.1f, 0.4f and the rest) and the enabled/flag booleans passed to the drawing call keep their meaning.

One trap is that not every `JNSDJ.a` is part of this rename. The single-color overload `JNSDJ.a(color, 0.3f)` in the backstage tab pen-color code is a different operation, and I'm leaving it alone for now. A blind search-and-replace on `JNSDJ.a(` would hit it too, so each call has to be checked against its argument shape. The backstage menu item, the backstage tab, the ribbon tab item and the contextual tab painter all need their calls updated. There are probably more callers in files I still need to go through. Since everything is an overload of `a`, the compiler will report any call I miss once the old overloads are gone, which is useful.

A test should check that behavior is unchanged. `BlendColors` should return the same color as the old two-color `a` for the same inputs and factor, including the 0 and 1 extremes. `PreviewAvailable` should return false when there is no icon, image or valid image-list entry, and true otherwise. Rendering a backstage menu item in normal and hot states should produce the same pixels as before.